When a level is loading, the main menu pushes a "Loading please wait..." string to the loading screen window through a method name that no longer matches the window's API. The call needs to follow the window's current text-setting method so the message shows and the code builds again.

In MainMenuMono, while ConnectionManager.LevelLoadOperation is non-null, the code updates wdwLoadingScreen twice. It sets a message with SetMessage and sets progress from the load operation's progress, scaled by 1.18 and capped at 1 with Mathf.Min. The loading screen window's method for setting its label is probably now named SetText, and SetMessage is probably gone. That would leave this call site broken.

The smallest fix is to call SetText with the same string and leave everything else as is. I could add a SetMessage alias on the window instead, but that keeps two names for one thing, so renaming the call is cleaner. The string.Format call has no placeholders and is redundant. I'll leave it alone so this change stays a pure rename. The SetProgress call and its scaling stay the same. I still need to search the project for other SetMessage callers on the loading screen window and update them too. A test should check that the loading screen shows "Loading please wait..." during a level load.